A recovery record appended with a payload whose JSON has extra spacing or non-ASCII text, such as `{ "protectedEvent": "é" }`, cannot be read back from the journal because its digest no longer matches. Any payload the store accepts on append should read back intact.

`AppendAsync` serializes the whole `RecoveryRecord` with the store's `Json` options and keeps the caller's `PayloadSha256`. That digest was taken over whatever text the caller hashed. When the record is written, the payload comes out in the serializer's own form: spacing is dropped, and characters like é are probably escaped. The read path probably rehashes the payload it parsed. So the digest it computes differs from the stored one, and an honest record looks corrupt.

I could make the read side hash the raw line text, or reject mismatches at append. But then every caller would have to produce the serializer's exact bytes. Instead I normalize on write. I turn `record.Payload` into a `JsonElement` with `SerializeToElement` using the same options, then store that element and recompute `Hash` over it with a `with` expression. Read and write then agree on one canonical form. The catch is that the caller's digest is replaced, not checked. A test should append a spaced payload containing é, hashed with `FileRecoveryStore.Hash`, then read it back and get the same string.